In LevelupUI, some local variable and parameter names say the wrong thing about what they hold. The list built in ShowNewPortUnlockInfo is called unlockShipPorts, but it holds ports that unlock at the new level and has nothing to do with ships. The list passed through the star particle coroutine is called localList, which says nothing about its contents. The names should describe what they hold so readers don't misread the level-up flow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

ShowNewPortUnlockInfo walks ConfigLoader.Instance.PortConfig.ItemList, skips the entries that don't match, and collects the rest into a List<SinglePortConfig>. It then shows the first entry's Name, or "----" when the list is empty. Calling that list unlockShipPorts suggests ship-related filtering that the loop doesn't do. I'll rename it unlockPorts. PlayStarParticle takes a content RectTransform and a List<RectTransform> of the stars spawned so far. While the count is below m_MaxStarNum it spawns one star, waits m_StarIntervalTime, and restarts itself with the same list. The parameter name localList hides the fact that this list is the running cap counter for the whole chain, so starList is the better name.

I'm choosing names that say what the list holds, not how it is scoped. That matches the neighbouring renames in the same sweep (flyNum, outOfView, coin). Both renames stay inside their own method, so nothing outside needs to change. The recursive StartCoroutine(PlayStarParticle(content, starList)) call passes the list positionally, so the rename carries through without trouble. I should still search the project for any named-argument call to PlayStarParticle, since renaming the parameter would break a call like localList: … at compile time.

Behaviour has to stay identical. The order of the cap check, the random prefab pick, the anchored position, the "----" fallback and the first-match-only display all remain as they are. A test only needs to confirm that nothing moved. A level with no port unlock should still show "----", and a level with one or more unlocks should show the first port's Name. The star chain should still stop once the list reaches m_MaxStarNum.